The test for calling the family-symbol reader in the wrong transaction state is misleading. Alongside the case it claims to cover, it also checks that the non-sub-transaction lookups return null inside an open transaction. That check no longer matches how those lookups are expected to behave. The test should be renamed and narrowed to cover only sub-transaction calls made without an open transaction.

Today TheWrongTransactionStateGivesNullAndChangesNothing does two things. First, on a fresh Document, it calls the SubTran variants and GetFamilySymbolByFamilyId without any transaction and expects null from each. Second, it starts a Transaction and expects null from four GetFamilySymbolById overloads, checks that the status is still Started, and commits. Finally it asserts that the document holds no elements. The second half claims that plain GetFamilySymbolById must fail inside an open transaction. That is probably not what the reader should guarantee, so those assertions are the wrong thing to pin down. Whether that behaviour needs its own positive test still needs a look.

I will drop the transaction block entirely rather than flip its assertions to NotNull. Expecting real symbols would need seeded families, which belongs in a separate test. The method is renamed to ASubTransactionWithoutAnOpenTransactionGivesNullAndChangesNothing so the name says exactly what is covered. The four null checks without a transaction remain. So does the final check that TestData.Count<Element>(doc) is 0, which confirms that nothing was created.